A demo reader cannot go back to the beginning of a recording once it has read packets. Replaying a demo means opening the file again. Users want to rewind an open reader to its first packet and play it through again, with playback statistics continuing to add up across the replay.

Right now a reader built with Reader.FromFile exposes Header immediately, and ReadPacket returns packets starting at reader.startPosition until one comes back with isValid false. There is no way to return to that start. I plan a rewind method, ResetToStart, that seeks the underlying stream back to startPosition so that the next ReadPacket yields the first packet again. Rebuilding the reader would work too, but it re-opens and re-parses the file for no gain.

Tying the rewind to the header position probably means the reader has to know where the header ends. So I expect to make header consumption an explicit ReadHeader step. The first-packet test then needs to call ReadHeader before ReadPacket, and that test should keep checking that the first packet sits at startPosition with size 2 and time 0. Rewinding deliberately does not touch PlaybackStats. A test should read to the end, which gives 3 packets and 2 frames. It should then rewind, read to the end again, and expect 6 packets and 4 frames. Finally it should check that PlaybackStats.Reset still zeroes packets, frames and total time.